In the database provider for subscription users, the overridden Save, LoadBySubscriptionId and the private FillProperties signatures name the model type by a short, namespace-relative path, Subscription.SubscriptionUser. Inside Namespace Model.Providers.Database that short form can resolve ambiguously or to the wrong type. The signatures should name the model type without ambiguity, matching the other database providers, and leave behaviour unchanged.

Right now the provider sits in Namespace Model.Providers.Database and writes its public signatures as Subscription.SubscriptionUser. That name is looked up relative to the enclosing namespaces and any imports. If something else called Subscription can be reached from here, the override signature may not bind to the intended model type. It then stops matching the abstract base member, or the code breaks as soon as that other name shows up. The sibling providers for NotificationReminderLog, WebServer, TaskList and GeneralNotificationType get the same treatment: each signature names GartaNia.Fundamentals.Model.<area>.<Type> in full.

I fully qualify only the signatures: Save, LoadBySubscriptionId's return type and FillProperties' parameter. I leave the body's New GartaNiaObjectList(Of Subscription.SubscriptionUser) short, as the sibling files do. It probably still resolves to the same type, but I need to confirm that, since a mismatch would fail to compile on the returned list. I could add an import alias instead, but that would differ from the pattern the other providers follow. There is no runtime change, so the real check is the build. The test is that each override still matches its base declaration, and that LoadBySubscriptionId returns a list of the fully qualified SubscriptionUser type with its fields filled.